A viewer opened on a file name fails as soon as it draws or reports the current location. The stream it opens for that name is a plain file stream, but every read expects the custom stream type. Setting the name a second time also leaves the previous file open. Changing density to a higher bytes-per-pixel value, for example from 1 to 2, moves the current location to the wrong place instead of keeping it on the same bytes. The viewer should read whichever stream it has, release files it no longer uses, and keep its position when density changes.

Today every read in the viewer goes through a cast of m_FileStream to VeryGenericStream, which is needed for its read at an absolute address. That covers the pixel read behind the current location, the read in the location-changed path and the read of the initial byte array for a tile. The FileName setter opens an ordinary stream with FileShare.ReadWrite and stores it in the same field. Any viewer built on a file name therefore throws a cast exception on its first read, and a comment even says that any other stream type fails there.

I want one private helper that takes a buffer, an absolute address and a count, and that all three call sites use. If the stream is a VeryGenericStream, it calls that stream's own offset read. Otherwise it sets Position and then reads from offset zero. Tiles are read on several threads, and seek-then-read on a shared stream is two steps, so both happen under a lock on the stream. I could instead open a separate stream per tile, or wrap the file stream in a VeryGenericStream. The lock is smaller, keeps the existing path unchanged, and is what the code needs now. The result is returned as the byte count, as before, so the short read near the end of the file is handled just as the callers already handle it.

The FileName setter should dispose the old stream before replacing it. I only do that when m_FileName is already set and a stream exists. That way I only close a stream the viewer opened itself for an earlier name, and I leave alone one that was handed in through the FileStream property, which the caller probably owns. How the viewer disposes its stream at the end of its life still needs a look.

The density setter computes its ratio as (decimal)((int)m_BytesPerPixel/(int)value), so the integer division happens first. From 4 to 2 it gives 2, but from 1 to 2 it gives 0 and the location collapses. Casting the old density to decimal before dividing gives 0.5. The guard against a zero new value and the rule of taking the ratio before the field changes stay as they are. How a fractional ratio is rounded to a pixel is done in code further down, which I should check stays near the same bytes.

Tests should cover two things. First, a viewer constructed on a file name: setting CurrentAddress reports the file's byte value through CurrentLocationChanged, and a tile pixel shows that byte's colour. Second, with a 32-pixel line and a VeryGenericStream, address 138 at one byte per pixel must still be 138 after switching to two bytes per pixel.